The lookup of the company name for a location, used in the query criteria list, builds its SQL by pasting the location ID into the query text. It should pass the ID as a query parameter, matching how the department lookup is being moved, with the same result returned to callers.

Today GetCompanyNameForLocID hands objBusCommon.GetReader a SELECT that joins COMPANIES and LOCATIONS and appends intLocationID to the end of the string. The department counterpart, GetCompanyNameForDeptID, is moving to a DbClient from Garrario.Common.NativeData whose GetDataReader takes the SQL with a @p0 placeholder plus the values. I want the location lookup to follow the same pattern so the two stay consistent. Keeping objBusCommon.GetReader would mean adding parameter support there, and the department code already points the other way.

The tables and conditions of the query, the CO_COMPANY_NAME column and the IDataReader return type all stay the same, so callers need no change. I still need to check two things in DbClient. First, that it binds @p0 to the first extra argument by position. Second, that the reader it returns closes its connection when the caller closes it, since a new DbClient is created on every call. A test should check that a known location ID returns its company name and that an unknown ID returns an empty reader.